The employee-type data access code is out of step with the other repositories. Its sort option, number filter and Persian/Arabic text normalization use their own names and their own conversion routine, while groups and handwork are moving to a common naming scheme and one shared normalization helper. Employee types should follow the same conventions: a number-based sort option, a number filter that is clearly a substring match (EmpTypeNumberLike), and the same character normalization on insert and search. Stored and searched titles must still match.

Today the sort map registers EmpTypeSortEnumeration.EmpType_No against the [EmpType_No] column. BuildFilterClause runs filter.Title through FarsiToArabic.ToArabic and writes the result back onto the caller's filter. It adds an IN clause only when the numbers list is non-empty. When filter.EmpTypeNumber is set, it adds a LIKE that wraps the casted value in % wildcards, so 1 also matches 10 and 21. AddInsertParameters sets KeywordLa from the title using the same FarsiToArabic routine. The group and handwork repositories are being moved to CommonExtensions.PersianCharsToUnicode and to "Like"-suffixed filter names, so this file should match them.

I rename the enum member to EmpTypeNumber, keeping it on the same [EmpType_No] column. I rename the filter property to EmpTypeNumberLike, because the name should say that this is a substring match and not equality. The @EmpTypeNumberLike placeholder has to change together with the property. Dapper binds by name, and the query methods now pass searchInfo.GetParameters(), which probably still needs a look to confirm it exposes that property name. Normalization has to change in both places, the filter and the insert, and not in just one. Otherwise KeywordLa is written one way and searched another. Callers that use the old enum member or filter property will need updating.

A test should pin down several things. EmpTypeNumber sorts on [EmpType_No]. Setting EmpTypeNumberLike produces a clause that references @EmpTypeNumberLike, and a value of 1 matches 10. A null or empty numbers list adds no IN clause. A title with Arabic-form characters is normalized the same way on the filter and on insert.